On the trip report page, exporting trips to CSV or PDF leaves the page in a wrong state. After an export, the shared trip-log list that the page relies on holds the logs of whichever trip was exported last, not the logs of the trip the user has selected. The selected trip's detail view can then show another trip's log entries until something else reloads it. Each export, whether of one trip or of the whole report, should leave the selected trip's logs as they were. The user should not see mismatched data or have to reselect the trip.

Every export path on this page fetches logs through `VehicleLogApiClient.Shared.RefreshTripLogsAsync(trip)` and then reads them back from `AppData.TripLogs`. The single-trip CSV and PDF exports do this for the trip being exported. The whole-report CSV and PDF exports probably do it for each trip in a loop before adding the total rows. `AppData.TripLogs` is shared state, and the page probably uses it to show the logs of `_selectedTrip`. So once the export finishes, it holds the last exported trip's logs, and the selection and the displayed logs no longer match.

My fix is to refresh the logs for `_selectedTrip` once the export content is built. I have considered saving `AppData.TripLogs` before the export and putting the copy back afterwards. Re-fetching for the selected trip is simpler, goes through the same client call the page already uses, and also picks up any changes made on the server in the meantime. I make the call after the CSV text or PDF lines are built, because the content must be taken from the exported trip's logs before they are replaced, and before the file is written and opened. I guard it with a null check so nothing is fetched when no trip is selected. When the exported trip is the selected one, the extra fetch is redundant but harmless. The same guarded call goes into all four export paths: report CSV, trip CSV, trip PDF and report PDF.

A test should select one trip, export a different trip in each format and export the full report, then check that the logs shown for the selected trip are still that trip's own. A second case should run an export with no trip selected and confirm it completes without trying to refresh.